Some behaviours of the file and tool code have no test coverage:

- A Grf5 file that is read back should give a radius-correction list with the radius dimension, the same as a freshly created Grf5Data.
- SerializableFile.Open should create only the program's own objects and plain framework data. Any other framework type in the file should stop the reading with a SerializationException.
- ToolList.IsAllToolsOff should report true only once none of the listed tools is active.

These need tests so they stay fixed.

The Grf5 reader builds every polygon list with the default constructor, including the RadiusVectors node. A round-tripped file therefore loses the Dimension.Radius that Grf5Data gives its radius list. The reader is getting a branch for that node. The fitting test is one more assertion in the existing save-and-read test: after reading, the radius list's GetDimension() returns Dimension.Radius. I am putting it next to the other round-trip checks rather than writing a separate test, because that test already writes and reads the file.

SerializableFile.Open hands the stream to a BinaryFormatter without any binder, so whatever type the file names gets created. It is receiving a binder that lets through only the assembly's own types and plain framework data: primitives, enums, strings, decimals, DateTime, arrays, ArrayList and System.Collections.Generic collections of allowed types. Everything else throws a SerializationException. A new test should cover both directions:
- A ToolList with a name set survives Save and Open.
- A StringBuilder, a framework type outside the allowed set, makes Open throw SerializationException.

The surrounding code catches exceptions in Open. Whether that catch rethrows still needs a look before I rely on Assert.Throws. If it swallows the exception, the test has to check for a null result instead.

For IsAllToolsOff I want a small test that pins the contract. With a three-tool list and tool 1 in the used list, the answer is false while tool 1 is active. Once Activ is set false on it, the answer is true. Whether the present implementation already behaves this way, I am probably best off confirming by running it rather than assuming.